The editor test suite has no coverage for the prop palettes or the enemy palette, so nothing checks that placing props and enemies still works. The suite should gain two replayed jobs. The first places a prop of each kind from the palettes and links two instant teleporters in the prop panel, with the slow teleporter refused. The second places an enemy, refuses it on water, sets it up in its panel, and hits the building-points limit with a third ogre. This matters because these are core building tools and can break without anyone noticing.

The test class replays recorded editor jobs through Run and then asserts on the captured screen text and on the managers' state. Jobs 22 and 25 already exist, but 23 and 24 are missing, so props and enemies go untested. Running those jobs needs more from the scene the harness builds. PropManager's cached statics only list the spawn, exit and healing portal, and EnemyManager has no cached markers. There are no Props or Enemies mode buttons and no prop or enemy toolbars. UIPropControlManager has no teleporter key wired to OnSelectTeleporterConnection. The scene description has to grow to cover all of these.

Two gaps in the setter also need filling. A property given an "@Name" value has to resolve to a prefab, the way fields already do. The toolbars' cached fields (cachedTabItem, cachedProp and the like) must read as null to the game's code. The simplest way is a "none" value that builds an object, destroys it immediately and stores that reference, so Unity's null check sees it as empty. I choose this over leaving the field unassigned because an unassigned field of a Unity type may not be null in the way the game expects. I also add a tab name and the cached fields to the paint toolbar so every toolbar lists the same cached fields.

The tests themselves should pin down exact outcomes. For props, that means the refusal message for the slow teleporter, the connection label, and the counter line showing one enemy spawner and one trap. It also means the sorted list of prop names, with TeleporterInstant appearing twice, and a check that the two instant teleporters point at each other through connection.connection. For enemies, that means the panel labels for behaviour, patrol points, difficulty, key and mutate type, plus the insufficient-building-points error. The marker list checks names and positions, which also shows that the water placement left no marker. Finally, the first marker, the rat, should end with mutate set.